The test that adds an extra destination while waiting for the driver repeats the whole search-and-pick flow inline: tap the "<f067>" control, find the entry on SearchAddressPage, type "Hồ Tây", wait for the first result and pick it. This copies the shared destination-picking helper in the booking tests. The test should reuse that shared flow so the search steps live in one place.

Inside WhileTheDriverComes("Ga Hà Nội", ...), the test taps "<f067>", pulls the entry index out of the "== SearchAddressPage" dump with a regex, types "Hồ Tây", waits for item 1 and selects it. BookingJobTests.PickDestination already does those same steps, but it always taps "Chọn điểm đến". That hard-coded field is the only reason this test cannot call it. So I give the helper an optional field parameter that defaults to "Chọn điểm đến". Existing callers keep their behaviour, and this test passes "<f067>".

For the place I pass lake.Name rather than the literal string, so the search text follows the seeded place. The helper matches item 1 by prefix, just as the inline code did. The rest of the test stays the same: it reads the fare on ConfirmExtraToAddressPage and taps "Xác nhận". The test itself is the check. It should still reach ConfirmExtraToAddressPage and show the same fare.